The opening settings base class offers a typed read-back of stored settings, and probably only tests use it. We want the class to hold and write its serialized key/value settings without that reader. Tests should check the stored data itself, so the public surface stays minimal.

Today `SetSerializedSetting<T>` writes the value to a string through `XmlSerializer`. It drops any entry with the same key and appends a new `SerializedSetting`. `GetSerializedSetting<T>` does the reverse. It finds the first entry with the key and returns `default` when there is none; otherwise it deserializes the string. The reader is the only user of `System.Linq` in this file, so that using goes too. Before removing it I still need to search the project for callers outside the tests. Marking it obsolete would leave the API in place, which is not what we want.

The tests in `EndLengthenTests` are the callers I know of. The round-trip test should compare the (Key, Value) pairs of the original `SerializedSettings` with the deserialized ones. It should also check that the first stored value contains ">2.5<". That relies on entry order, and re-setting a key moves it to the end. For `CreateOrSetToPoint`, asserting `Assert.Same` on the settings object is stronger than reading one value back.